Callers choose how a DTO save behaves through the `GRezimObjEnum` mode, but the server logic classes disagree on what the modes are called. One class uses InsertOrUpdate, Insert and Update. Others use Save, Default, Cache or Edit for the same ideas. This makes the mode a caller must pass depend on which object is being saved. It also makes the logic hard to read across classes. Every class should use one shared set of three modes: save (decide from the key), insert and update. Behaviour should otherwise stay the same.

In this class the mode is compared against `GRezimObjEnum.InsertOrUpdate`, `Insert` and `Update`. Two key rules are registered with `AddWithCondition` and run only when `Rezim` is Update: the not-system-protected check and the exists-in-db check on `ixs_pro`. In the save routine, InsertOrUpdate is resolved from the key. A null or empty `ixs_pro` becomes Insert, and anything else becomes Update. Insert then fills in defaults and a new id, and runs the kod uniqueness check. Update rejects any change to the stored kod. The logic is sound. The problem is vocabulary: the sibling classes express the same three-way choice with Save, Default, Cache and Edit.

I plan to rename the enum to one consistent set (`save`, `insert`, `update`) and have every class use it. I prefer this to keeping the old names as aliases on the enum. Aliases would keep the mixed vocabulary alive and let new code drift again. In this file the change is mechanical. InsertOrUpdate becomes `save`, Insert becomes `insert`, and Update becomes `update`, both in the validation conditions and in the resolution and branch checks. The branch structure and ordering stay as they are. The comment above the resolution block still calls the mode InsertOrUpdate, so it is worth rewording to match.

The enum definition itself has to change. Every other consumer needs the same translation, including the classes that used Save, Default, Cache and Edit. The state class maps Edit to `update`, and its `aoz` helper follows. The subject class maps Cache to `save`. The compiler will flag any reference I miss, but client code that sends a mode value also needs a look, in case it depends on the old names. One case I will not settle here is a class whose key checks are conditioned on the pre-resolution save mode rather than on update. That needs its own review so its meaning stays deliberate.

Tests should cover the following. A save call with no `ixs_pro` takes the insert path and gets a new id. A save call with an id takes the update path. The two key rules fire only in update mode. Changing kod on update raises the non-fatal error. An insert with a kod already used by an active row is refused.